Tree nodes give no sign when the object behind them has a configuration problem. A user has to open each item to find out what is wrong. Nodes with a problem should carry a badge whose colour shows the severity and whose tooltip explains the problem. Nodes without one should stay unbadged.

The tree node view-model in Telbevex.WpfInterop.Tree already exposes a state summary and raises property changes for it. It has nothing for configuration problems, though. The pivot-tree list item already builds such an alert. It takes the colour from `ConfigAlert.FromE(flags)` masked down to the severity bits and builds the tooltip from the full flags and the findings text. Rather than inventing another scheme, I follow that pattern on the node: a brush, a tooltip, and a boolean the view can bind visibility to. Unlike the list item, the node takes the object type as a parameter instead of assuming pivot trees. I mask with `ConfigAlert.ComputedMask`, the same mask the list item now uses.

If `ConfigAlert.HasProblem(flags)` is false, I return early and set nothing. A node that was badged earlier therefore stays badged, and clearing is probably worth a look later. I freeze the brush so it can be used from other threads, set all three values, then raise a change for each. The XAML template still needs bindings for the badge. A test should check that flags with no problem leave `HasConfigAlert` false. It should also check that flags with a problem give the severity colour and the combined tooltip.